When the shop page opens, or when the user taps "Riprovare" after a failure, the app freezes until the API list is available. The UI thread blocks while that list is fetched, so on a slow or missing connection the screen stops responding and the "Caricamento in corso" placeholder may never appear. Fetching the shop URL should not block the interface. The page should load once the URL is known, and failures should still be logged and answered with the same blank page and "Nessuna connessione." retry dialog.

SetUrl first puts a "Caricamento in corso" page into the WebView. It then calls this.startup.GetApis().Result on the calling thread, which here is the UI thread, formats ShopUrlTemplate with the organization id, and loads that URL. Any exception, including one wrapped by the task, is caught. The catch logs it through this.logger, hides the loader TextView, shows an empty page, and opens an AlertDialog whose retry button calls SetUrl again. Because .Result blocks, the UI thread is stuck for as long as GetApis takes. The API list probably comes from the network, so this is the freeze. It also probably keeps the placeholder page from rendering, since the UI thread never gets back to its message loop until the call returns.

The fix I want is small. The placeholder load stays synchronous and runs first. The GetApis().Result call and the URL formatting move onto a ThreadPool work item. Blocking on .Result inside a pool thread is harmless, and the try/catch keeps catching wrapped exceptions exactly as before. A fuller async/await rewrite would change SetUrl's signature and its callers, and the retry delegate calls it recursively, so I'd rather keep it void and self-contained. An async void method would also risk unobserved exceptions outside the catch.

Everything that touches views has to be sent back with RunOnUiThread: LoadUrl, changing the loader's visibility, the blank page, and building and showing the AlertDialog. Logging stays on the worker thread. I'm assuming this.logger doesn't need the UI thread, which I should confirm. Retrying through SetUrl from the dialog delegate already runs on the UI thread, so it queues a fresh work item. One edge case is the activity being finished before the work item completes. RunOnUiThread or Show on a destroyed activity could then throw. This change doesn't handle that, but it's worth noting.

A test should check three things. SetUrl returns without waiting on GetApis. The URL is loaded on the UI thread after the task completes. When GetApis fails, the error is logged once and the dialog appears on the UI thread, with retry starting another fetch.